The lookup methods in the product Z report service (GetSube, GetUsers, GetSalesRepresentative, GetManufacturer, GetGroups, GetFiyatListesi, GetMarka) build their result in a local named R. In GetManufacturer, the list of distinct manufacturer names is held in a variable called Query. These names say nothing, and R reads like a type parameter. Please rename these locals to descriptive names so the methods read clearly. This is cleanup only. Every method must return exactly what it returns today, including error messages and the Successful flag.

Each of these lookup methods creates a response object in a local called R. It fills in a list and sometimes an error message or a Successful flag, then returns it. GetSube wraps its query in a try/catch, logs the exception through LoggingService.Logger.WriteLog and puts exception.Message into HataMesaj. GetManufacturer pulls distinct non-empty Uretici values into a local called Query. If that list is empty, it sets ErrorMessage to the manufacturer-not-found resource. It then maps the names to QManufacturer objects and sets Successful from whether ErrorMessage is null. The logic is fine. The naming is the problem: R gives no hint of its purpose, and in GetManufacturer Query holds a materialized list of strings, not a query.

I'll call every R response. It is the same word in every method, and it matches the return type names, which all end in Response. In GetManufacturer, Query becomes manufacturers, because it holds distinct manufacturer names and the method later turns them into QManufacturer items. I thought about giving each response a type-specific name such as subeResponse or groupResponse. I decided against it because the methods are short and the one word reads better across all of them.

I'll leave Query alone in GetSube, GetUsers and GetSalesRepresentative. There it is a projected list that is assigned straight onto the response, so the name does less harm, and keeping the change narrow makes review easier. The same goes for kullanici_id in GetSalesRepresentative, which stays as it is. GetMarka keeps its fully qualified Welroria.Domain.Model.QZMarkaResponse declaration, and only the variable name changes.

Behavior has to stay exactly the same. Things to keep as they are:
- GetUsers sets Successful to true after the query runs.
- GetSalesRepresentative sets Successful to true before its query.
- GetGroups never sets Successful.
- GetFiyatListesi derives Successful from a null ErrorMessage.
- GetMarka does not de-duplicate brands and does not filter out nulls.
- GetManufacturer still returns the empty list along with the error message.

I'm not changing any of these here, even where some look questionable. Within each method, every statement stays in its current order.

Because only locals change, and none of these locals is exposed outside its method, nothing else in the project should need editing. Callers see the same public signatures and return types. I should still check for anything in this file that refers to these locals by name, such as a comment or another R used nearby. The collapsed region around GetSube's query also needs a look to confirm it never refers to R. If it does, the build will fail rather than quietly change behavior, so the compiler will catch it.

No new test is strictly needed, but existing tests for these methods should still pass untouched. If I add coverage, the most useful case is GetManufacturer: with no manufacturers, ErrorMessage equals the resource text, Successful is false and Manufacturers is an empty list. With manufacturers present, ErrorMessage stays null and Successful is true. A test for GetSube's catch path would confirm that HataMesaj still carries the exception message.